The SITEINFO byte-array constructor walks each key and value with a cursor variable whose name suggests it restores a saved value. It is actually the read position inside the buffer, and the name misleads anyone checking the entry-advance logic. Please give it a name that says what it is. Parsing behaviour must stay exactly as it is today.

In the SITEINFO constructor, restoreVal is the index that scans the 8-byte key field from i until a zero byte or i+8. Later it scans the value from i up to i+valueLen, again stopping at a zero byte. After the value loop, its final value feeds Math.Max(restoreVal + 1, i + valueLen) to choose where the next entry starts. Nothing is ever restored with it; it is simply the current position in pBytes. The name invites a reader to look for save-and-restore logic that does not exist, and that makes the subtle advance rule harder to check. I will rename it to pos.

This is a pure rename inside the method. Every use changes together: the declaration, both loop headers, both character reads, and the Math.Max expression. The loop bounds, the zero-byte checks, the empty-key and over-long-key exit, and the advance rule all stay untouched. The variable is local, so nothing outside the constructor refers to it. I am deliberately not reworking the loops into a different parse (for example, reading the value by its declared length only), because that would change behaviour. Existing tests should pass unchanged. If any are added, they should fix the advance both when a value ends early at a zero byte and when it fills its whole declared length.